The game makes no sound at all. Background music never starts at launch, effect sounds such as water splashes, crystal pickups and other effects stay silent, and switching the music back on in the menu leaves it quiet. Music should start when the game loads, each effect should sound when it is triggered, and the music toggle should bring the music back.

Every playback path in AudioManager sets the right clip and then calls Stop(). This happens in PlayBgMusic, PlayWaterSplash, PlayCrystalEffect and PlayAudioEffect, so a clip is picked and never heard. The setup code, after filling DicAudioClip from the loaded clips, also calls AudioBg.Stop() instead of starting the music. The branch of the toggle that should turn music back on calls AudioBg.Pause(), which keeps it silent. The clip lookups and the ContainsKey guards are already correct. Only the final calls are wrong, so I am replacing Stop() and Pause() with Play() in those places.

For startup I call PlayBgMusic() rather than AudioBg.Play() directly. That keeps one route for background music and respects its early return, which probably skips playback when music is turned off, and it also sets the BgMusic clip first. The "BgMusic" key is still read without a ContainsKey check, so a missing clip would throw there, as it can today. The toggle still flips IsAudioBgOpen after the branch; its other branch needs a look so that on and off stay paired. A test should boot the game and check that BgMusic is listed among the sounds playing on the menu screen, and that triggering an effect plays its clip.